When a Gargoyle goes into its stone "Cure" state, it regains no health by itself. It just waits, and it only stands up if something else restores its health. Both player and AI Gargoyles should heal steadily over time while petrified, at a rate set per prefab, so the cure skill works on its own.

Right now PlayerHealth only changes health through damage or explicit AddHealth calls. Nothing ties healing to the "Cure" animation, so the old test had to call AddHealth(30) by hand before the player went back to Idle. I'll give PlayerHealth a public cureHeals value and a cureTimer. In a [ServerCallback] Update I'll check whether layer 0 of networkAnimator.animator is in the "Cure" state. If it isn't, I reset the timer. If it is, I add time, and for each full second I subtract one second and call AddHealth(cureHeals). Subtracting the second instead of zeroing the timer keeps the leftover fraction. Resetting the timer on exit means every new cure starts from zero.

Healing on the server only matches how health is a SyncVar owned by the server. AIHealth needs the same fields and logic, and the Gargoyle prefabs need cureHeals set, here to 10. Tests should check that a player hit for 30 heals back to 100 and returns to Idle within a few seconds. The health check in the cure-hit test also has to loosen to a range, because healing can land during that second.